The dark mode plugin shows its information text but has no quick toggle in the host's controller area, so users cannot see or switch the current dark mode state there. The toggle should reflect whether apps and the system currently use the dark theme. It should also keep up with registry changes, and any watcher should be shut down when the plugin is released.

Right now initialization only builds the explanatory text block with its hyperlink and returns 0. Release does nothing, so nothing the plugin starts would ever be stopped. I want a QA-style toggle switch from the host, registered with SetPluginControllerUI under our plugin ID, and wired to the existing radioBtn_RadioChanged handler. Its initial checked state should count as dark only when both AppsUseLightTheme and SystemUsesLightTheme under the Personalize key read 0 for the current user SID. A mixed state, where only one of them is dark, shows as off. Convert.ToInt32 on the value from CheckU probably treats a missing value as 0, so that case needs a look.

After the switch exists I fill txbKeyPath with the UWP and Win32 key paths and call GetRegistryKey, which probably starts the keychange_win32 watcher. So Release has to stop it, using a null-conditional call in case initialization never got that far. A test should check the initial toggle state for each of the four value combinations and that Release works without the watcher.